The main IT6500 form code still declares several private delegate types left over from older cross-thread UI updates. They add noise to a file that is being reorganised. I want them removed so the form code carries only what it actually uses, with no change in behaviour.

The form declares four private delegate types: UpdateMeterValue and UpdateCommnuicationError (the second name is misspelled), near the background polling loop; UpdateSetValue(int iMode, double fV, double fA, double fW), next to the UI-thread method that applies voltage, current and power settings; and UpdateCurrentRow(int iRow), just before updateScanThread. They probably date from when each marshalled call to the UI thread needed its own delegate type. The cross-thread calls in the polling, program and scan paths now seem to go through other means, so these types look like leftovers. I will not assume that, though. I'll search the whole project for each of the four names, including the other partial-class files being added alongside this one, before deleting them.

I prefer deleting them over rewiring the callers to use them again, because the existing invoke sites already work, and touching them risks thread-marshalling regressions. Only the declarations go. The surrounding methods and their comments stay as they are. The check is mostly that the project still builds. After that, I'll do a quick run to confirm the meter readings still refresh, a communication error is still reported, setting values from ProgramThread still updates all three fields, and the scan thread still moves the current row.